Call sites across the game UI code still go through static helpers written as ClassEx.Alpha(Renderer, …), ClassEx.DestroySprite(…) and DOTweenEx.Clear(…). They are wordy and read against the object they act on. The calls should read fluently on the renderer, transform or tween itself, with exactly the same behaviour.

In GameLight, Init sets the renderer fully transparent through ClassEx.Alpha(Renderer, 0.0f). Show does the same before the DOFade when animating, and otherwise sets FadeinAlpha directly. The same static-call style for Alpha, DestroySprite, LocalPositionX/Y and tween Clear shows up in the level parts and dialogs. The helpers probably live in static classes, so the cleanest move is to make them extension methods, which lets each call read as Renderer.Alpha(0.0f) or _ptnTw.Clear(false). I'd rather not add wrapper methods on ObjectRenderer, because that would only cover some receiver types.

The helper classes need to be static, and each first parameter needs `this`. I still need to check that Clear handles a null tween receiver the way it does now. Extension methods accept null receivers, so that should carry over. Every call site changes in the same pass. A test should confirm that Init leaves alpha at 0 and that Show without animation leaves it at FadeinAlpha.